When the last enemies of a wave fall in the same frame, the end of the wave is handled more than once. The fight then probably skips ahead or closes early, even though the boss wave is still to come. The wave end should be handled only once, so the boss wave arrives and the fight goes on. Boss 12's birth skill, which freezes a hero, also needs test coverage.

Today CheckWaveOver in EnemyItemManager returns early only while some slot still holds an enemy or has one to come (s.next below s.info.IDS.Count). When two bandits die in one frame, both deaths probably reach this check after every slot is already empty. Each pass then sees the wave as over and probably schedules NextWave again, which would advance past the boss wave or end the fight. I plan to also return when IsInvoking("NextWave") is true. The pending invoke already records that the wave end was handled. A separate bool flag would need resetting on every wave transition and could drift out of step with the scheduled call. Using the invoke itself as the guard needs no extra state. It stops blocking once NextWave runs, so the following wave can still end normally.

The test should kill both bandits in one go by calling NpcChange with 1000 on each, then wait until enemy "0_3" appears. It then checks boss 12's HeroFrozen skill. The frozen hero cannot trigger a skill, and the effect sprite shows. Adding 100 energy leaves that hero's Energy slider at 0. After waiting 5 s, the hero can cast again and EnemySpecialSkill is empty. Finally, FightGameState.Instance.mIsClosed must still be false, which pins down the one-frame double death.